When a paged query is requested without passing any stored procedure parameters, the controller crashes with a null reference while adding the paging values. Paged calls should work even when the caller supplies no parameters of its own, because many stored procedures need only paging.

In both paging paths of the controller, the code appends "CantidadPorPagina" and "Pagina" entries to the Parametros list. The first path does this when CantidadPorPagina is not null and not 0. The second path, which sets Pagina to 1 so it gets all results, does it when CantidadPorPagina is not 0. Neither path checks whether Parametros exists. A caller who asks for paging but sends no parameters therefore hits a null reference on the first Add. The fix is to create an empty list when Parametros is null, just before the Adds in each branch.

Another option is to initialize Parametros once at the top of the method. But a null list may mean something elsewhere, for example that the procedure is called with no arguments, so I only create it where paging actually needs it. An existing list keeps its items, and the paging entries are added after them. I should probably check whether other methods in the controller do the same Add on a possibly null list. A test should call each paging path with null Parametros and a nonzero CantidadPorPagina. It should check that nothing throws and that exactly the two paging parameters reach the procedure.